When a ledger account code is picked for a row in the dgAV_BKh_V grid, the row's account reference is always reset to the Sarfasl ledger entry. This happens even when the row already has a detail (Tafsili) code, so that link is lost. Rows with a detail code should keep their current reference.

Today, once the lookup on tbl_Sarfasl by GlobalVars.Global_Code_Hesab_Sarfasl finds a row, the code writes "tbl_Sarfasl" into Name_tbl_Hesab_AV_BKh_V and the found ID_tbl_Sarfasl into ID_tbl_Hesab_AV_BKh_V on the current row. It does this without checking anything else. The row also has Cd_Tafsl_AV_BKh_V, which is probably the detail account code. When that cell is filled, those two columns most likely already point at the detail account, and this assignment silently replaces that link. I want to guard both assignments so they run only when the detail code cell is blank after trimming. The not-found branch and its message stay as they are.

One edge case worries me. Calling ToString on the cell value throws if the value is null, for example on a fresh row. The sibling form gets the same guard using Convert.ToString, so I should confirm whether this cell can be null here. A test should choose a ledger code on a row with a detail code and check that the Name and ID columns stay the same. Doing the same on a row without a detail code should still set them to tbl_Sarfasl and the found ID.